The order tool view on the chart is very hard to work on because many of the names it depends on are unreadable. The linked stop-loss/take-profit tool type, its drag-preview fields, the position tool type, the tick-distance and tick-step price helpers, the two order controller types and the base tooltip method all carry meaningless names. Nobody can tell what a line does without tracing it. I want these to have descriptive names everywhere they are used, with chart behaviour unchanged: dragging, SL/TP previews, cancel snap-back, collapsing and show/hide must work exactly as they do now.

The order tool view holds two fields, takeProfitTool and stopLossTool, whose type has an opaque name. While an order is dragged, the view pushes state into these tools through fields with equally opaque names. For each linked tool it computes the current signed tick distance from the order price with one static helper. It then re-applies that distance from the rounded dragged price with a second helper. It stores the result, converts it to a screen Y for the Absolute, Relative and Log data types, and marks the tool busy. It also records the dragged parent price and the parent's screen Y. On move end it writes an override parent price and hooks the tool's Updated into cancel. After the drag it resets the dragged parent price to -1.0. None of this can be read from the names.

The behaviour is fine. The problem is only that the names give no meaning. So the right move is a pure rename that keeps the same types, fields and call shapes. A wrapper layer or a restructure of the drag code would add risk and would not make the code any clearer. The meanings follow from how each member is used. The SL/TP type becomes SlTpTradingToolView. Its fields become movingPrice, movingScreenY, isBusy, draggedParentPrice, parentOrderScreenY and parentPriceOverride. The helpers become PriceHelper.GetTickCount and PriceHelper.GetNextTickPrice. The exact-type check for positions uses 겱.PositionTradingTool, and the base tooltip fallback becomes ProcessGetMouseCursorToolTip. The two controller types chosen in Initialize also get full names: the local-order one becomes LabelRectangle and the live-order one becomes OrderControl. I keep the local-order versus live-order choice exactly as it is.

Because C# binds by symbol, every use site has to move in the same step, or the build breaks. That includes the SL/TP view file. It looks up the parent with myRenderer.겅 by typeof and uses the same tick helper and tooltip fallback. It also includes OrderControl, which looks up the SL/TP tools by typeof to sync Collapsed, and the joined SL/TP object that computes the trail offset and the tick markers. Other files change too, so I need to sweep the whole project. Some names stay unclear for now: the renderer lookup 겅, the id suffix helpers on j.ll, and the namespaces. I leave them alone to keep this change bounded.

One edge case needs care. The ShowPositions and ShowOrders checks compare GetType() exactly against the position type and OrderToolView. A rename keeps this correct only if the new name refers to the very same class, not to a new subclass or alias. The renderer lookups key on the Type object, so they are unaffected. Still, I should check whether anything in the project resolves these types or members by string name, such as persisted settings or reflection. If it does, that data would silently stop matching after the rename.

Signedness also has to survive the rename. GetTickCount is called with plain subtraction in some places, but the re-application multiplies the tick count by Math.Sign of the tool price minus the order price. The boolean and NaN arguments must stay exactly as they are at each call site; the trail-offset and marker paths pass true, while the drag preview passes false.

Tests should pin the observable behaviour, not the names. Dragging an order with both SL and TP should move the previews so they keep their tick spacing, in all three data types. Cancelling a modify should snap the linked tools back. After the drag, draggedParentPrice should be back to -1.0. Hiding positions or orders should still suppress drawing and mouse handling, and collapsing an order should still collapse its SL/TP tools.